The car picked in the garage has no effect in the game. The player always drives with every car model in the scene showing, rather than only the chosen one. When the player crashes, the chase camera carries on in normal follow mode instead of switching to its crash view. It should return to normal follow mode when driving resumes. Both gaps make the game feel unfinished.

At startup PlayerController only looks up the two front wheel colliders and the game controller. Nothing reads the garage choice, so every car model under the player stays active. StopPlayerMovement and StartPlayerMovement only flip IsStopped, and the camera is never told about the crash. I'll expose a public GameObject array of the car models, set in garage order. In Start I'll loop over it and activate only the entry whose index matches PlayerPrefs "Car Number". That matches the index the garage presumably saves. If the key was never written, GetInt returns 0 and the first car shows. If the saved number is out of range, every model hides. That case is worth a test, along with checking that exactly one model is active for each valid index.

For the camera, I'll set SmoothFollowCSharp.IsDestroyed on the main camera: true in StopPlayerMovement, false in StartPlayerMovement. This keeps crash state in one place. It assumes the main camera carries that component. I still need to check that SmoothFollowCSharp really switches views on IsDestroyed, and that the Cars array is filled in the scene.